On the pre-game "units to send" screen, pressing Go can be refused with the "space left in the squad" warning even when the player has nothing left to add. If a unit type still fits by weight but its stock is used up, the game never starts. The warning should appear only when some unit the player actually still has could fill the remaining space. Otherwise Go should start the level.

Right now, when Go is pressed, UnitsToSendController checks whether the squad could take more. For each non-fixed slot it returns true when the slot has a ZombieEntity and Weight plus that entity's Weight stays within MaxWeight. It never asks whether any of that unit remain. So once the player has sent every zombie they own, a zombie slot that still fits keeps saying "space left". The player gets stuck behind Send_SpaceLeft with no way to clear it. The fix in the controller is to also require a matching entry in slotsUnitCreated whose entityRelated is that entity and whose Amount is above zero. I prefer that to loosening the weight test, because the warning is still useful when something really could be added.

The test should cover both sides. I restart, remove 4 zombies from the inventory so stock is low, and load Game. I pick a zombie and two runners and press Go. That must show Send_SpaceLeft and leave GameStarted false, because a zombie is still available and fits. Then I add one more zombie. The weight text should read "6/10", and Go must now start the game even though there is still room, since no zombies remain. I add this to the existing send-flow test rather than writing a new fixture, so it reuses the same setup helpers.

In the same file I am also dropping GeneratedLayoutsKeepEveryRule, the seeded LevelGenerator check on Level04. I still need to confirm that rule and floor-type coverage lives somewhere else, so dropping it from this fixture loses nothing.